On the game login window, clearing a saved account from the account list also changes the current account, even when the deleted account is not the one in use. Deleting an old entry should remove only that entry and leave the current user as it is. Today, removing a stale account unexpectedly signs the player over to some other saved account.

In GameLoginWindow, the delete handler destroys the entry's row, removes the entry from userList and repositions the table. Then, whenever more than one entry remains, it loops over userList.Keys and switches to the first key. It never checks whether the deleted name was the one shown in userName, so deleting any row switches accounts. The comment in JpGameLoginWindow says that first key may not be the top row, because dictionary order is not guaranteed. The smallest fix is to add userName.text == _name to the condition, so the switch happens only when the current account is the one removed. I would rather guard the existing branch than rework how the replacement account is picked.

JpGameLoginWindow has the same handler, so it needs the same guard and an updated comment. For the test, I log in as tester, then second, then third, so that third is current. Then I clear the first row, which holds tester. The test should check that tester no longer appears in the list and that Lbl_CurrentUser still reads third.